The web endpoints of the OPC server proxy return JSON and JSONP responses that break on non-ASCII content. Tag names, values or error messages with characters such as umlauts, degree signs or other accented letters come back as question marks. Clients then get wrong data and cannot match tag names. Responses should carry such text intact. Two smaller problems also need fixing. The write endpoints fail on their debug log line when the request body is missing, instead of reaching their normal handling. And the synchronous write path does not release its wait handle once the result has been received.

Every response builder in this service ends the same way. It formats a string, either plain JSON or a JSONP wrapper of the form callback(payload);, then turns it into bytes with Encoding.ASCII.GetBytes and wraps those bytes in a MemoryStream. The ASCII encoder silently replaces any character above 0x7F with '?'. So anything non-ASCII coming from the OPC server, from tag set names or from error text is lost before it reaches the wire. The loss is silent: no exception is raised, and the output is still valid JSON, which is probably why it has gone unnoticed.

The fix is to encode with Encoding.UTF8 at every one of these exit points: the two read-style methods near the top, WriteTagsAsync, TagSets and Tags. I choose UTF-8 because it is what JSON clients assume by default. For pure-ASCII payloads it produces the same bytes as before, so existing clients that only ever see ASCII notice nothing. There is also the alternative of escaping non-ASCII characters through serializer settings. That would only cover serialized objects, not error strings or other text formatted in directly, so it is the weaker option. One thing still needs a look: whether the content type set elsewhere, including the "application/javascript" one for JSONP, declares a charset. If it doesn't, clients will probably infer UTF-8 anyway, but an explicit charset would be better.

In WriteTags and WriteTagsAsync the first statement logs rq.Tag and rq.Value. When WCF deserializes an empty or malformed body, rq can be null, and the interpolation then throws before the callback-name check or any handling runs. Null-conditional access (rq?.Tag, rq?.Value) keeps the log line harmless. Whatever the later code does with a null rq is a separate matter I am not changing here.

In WriteTags the request event carries a WaitHandle that the caller waits on. In the branch where the wait succeeds, the handle is never disposed, so every synchronous write leaks a kernel object. I dispose it at the start of that else branch, once waiting is over. I leave the timeout branch alone: there the event handler may still signal the handle later, and disposing it there could make that signal throw. That lifecycle needs more care than this change gives it.

Tests should check that a tag name or value containing a character like "ä" or "°" comes back as the correct UTF-8 bytes, in both the JSON and JSONP forms. They should also check that a pure-ASCII response is byte-identical to before. A call to WriteTags or WriteTagsAsync with a null request should get past the logging line without throwing. Repeated synchronous writes that complete normally should not leave handles open.